The factory that the track mast uses to load trolley orientations, trolleys, tribrachs and calibrations has had its access methods renamed. Other classes such as the survey point and the Vorsys point are moving to the new names. The track mast still calls the old names, so it no longer lines up with the factory and will not build once the old names are gone. It should use the same factory entry points as its sibling classes, with the same behaviour as today.

Separately, the check in the mast's delete path for other rows of the same job always queries one fixed mast table. It should query the table this mast object is actually stored in.

The track mast loads its related objects lazily. The getters for TrolleyOri, TrolleyCalibration, Trolley and Tribrach check whether the cached field is null. If it is and the stored id is not 0, they ask `m_parent.Factory` for the object by id and cache the result. An id of 0 leaves the field null. The copy routine works differently. For orientation, trolley and tribrach it asks the factory for a fresh instance with no id and then calls `Init` with the source mast's object. The calibration is used as given, as the comment there says. All of these calls go through the factory's Create-prefixed methods, and the factory is switching to Get-prefixed names. The survey point and SqlVorsysPoint are being moved to the new names in the same way, so the track mast has to follow.

The simplest option would be to keep the old Create names on the factory as forwarding wrappers and leave this class alone. I would rather not. Two names for the same lookup invite new code to mix them, and the other callers are being moved anyway. So I am replacing each call one for one with the Get equivalent, with the same arguments. The id-taking overloads stay in the getters and the parameterless ones stay in the copy path. I am not changing control flow. The id-0 guards stay exactly as they are, and so do the caching and the `Init`-from-source step. Before relying on it, I still need to check that the parameterless Get overloads still hand back a new, unsaved instance and not a shared or cached one. The copy path depends on that so the copy does not alias the source's trolley or tribrach.

The delete path runs a query that looks for another row with `job_id` equal to this RowId and a different `_id`. It currently builds the table name from `DisCom.ms_str_tablenameMast`. I am switching it to `this.TableName` so the query targets whatever table this instance is bound to and not one hard-wired constant. I need to confirm that `TableName` on the track mast resolves to the intended mast table. If it does not, this quietly changes which rows the check sees.

Tests should cover four things. A getter with a nonzero id returns the object the factory yields for that id and caches it, so a second read does not ask the factory again. A getter with id 0 returns null without asking the factory. Copying a mast that has an orientation, trolley and tribrach produces new instances initialised from the source and not the same references, while the calibration passed in is kept as is. The delete check finds a sibling row in the mast's own table, so the delete is skipped and RowId keeps its value.